Across the core data classes that persist records to the database, the array of named query parameters is held in a local called just `p`. In the purchase header save routine it is built once and then passed to the existence checks, the insert, the update and the two deletes, and the same short name recurs in the order, branch-family and purchase-line classes. A one-letter name carries no meaning when reading these long SQL-building methods. Rename it to something descriptive and consistent across those files, with no change at all to the SQL, the parameter values or the behaviour.

In the purchase header's save method, the delegate passed to `Salvar` builds an object array of alternating names and values: "documento", "proveedor", "sucursal", "pedido", "moneda", "monedasucursal", "dias", "tipo", "costo", "tasa", "fecha", "fechacontable" and "usuario". It then switches on `estado`. For `EstadoRegistro.Nuevo` it checks that the document number and supplier are not empty, confirms through `Datos.Escalar` that the supplier exists in public.proveedores, rejects a duplicate in public.compras_p, and inserts the row. For `Recuperado` and `Modificado` it updates the header. For `Borrado` it deletes the detail rows from public.comprasdetalle_p and then the header from public.compras_p, and returns. Any other state throws. Every query receives the same local, named `p`.

Nothing here is broken. The trouble is only readability. `p` is a terse name for something used six times inside a method full of long concatenated SQL strings. A reader has to scroll back to learn that it is the bag of named bind parameters. The same pattern, with the same name, appears in the order save routine, in the branch-family `Escribir` method and in the purchase-line write. I want one meaningful name used uniformly, and `parametros` fits the Spanish naming used elsewhere in these classes.

I am choosing a plain rename of the local over any structural change. I could wrap the pairs in a dictionary or a small parameter type, or have `Datos.Ejecutar` and `Datos.Escalar` build the array themselves. Each of those would touch the data-access signatures and every caller, and would risk changing how the name/value pairs reach the driver. Renaming keeps the array literal, the order of the pairs, and every call exactly as they are, so the behaviour cannot shift.

There are a few things to be careful about. The array literal and every use must be renamed together, or the file will not compile. In the purchase-line class the array is indexed directly, and `p[1]` is overwritten with the new transaction number right after the insert that returns it. That index must become `parametros[1]`, and the position must keep matching the value slot of "numero". I also need to make sure that no other local or field in these scopes is already called `parametros`, which would cause a clash or shadowing. I probably need to search the rest of the project for other `object[] p =` declarations passed to `Datos`, so the naming is consistent everywhere and not only in the four files I know about.

The SQL text, the placeholder names such as :documento and :proveedor, and the exception messages all stay exactly as they are. The rename is confined to the local variable. Because it is a local, it cannot affect callers or serialization.

There is no new behaviour to test. The useful checks are that the solution builds and that the existing save paths still behave the same. A new purchase with a missing supplier should still throw "El proveedor ... no existe." A duplicate should still be rejected. An update should persist the changed fields. A delete should remove both detail and header rows. For the purchase line, a test should confirm that after inserting a new line, the update runs against the freshly returned transaction number. That confirms the indexed assignment still targets the right slot.